The LotPolicy constructor's scope check still refers to a PLATFORM member of LotPolicyScope that no longer matches the enum. The broadest scope is now TENANT. The check should use the current name. A tenant-wide lot policy must keep rejecting any store or product id.

Today the guard throws when the tenant id is empty. It also throws when the scope's id pattern is wrong. PLATFORM must carry neither a store nor a product id. STORE carries only a store, PRODUCT only a product, and STORE_PRODUCT both. The problem is naming drift. The enum's broadest level is now TENANT, so PLATFORM no longer lines up. Other entities have the same problem: they reference PlatformRole.STORE_MANAGER and Operator, ReturnTransactionType.GENERAL_RETURN, ReturnSettlementState.NOT_REQUIRED, and InventoryDirection.STOCK_IN/STOCK_OUT. Those get corrected alongside this one.

I am updating the reference rather than adding a PLATFORM alias to the enum. One vocabulary is clearer, and an alias could let the two names drift apart later. The rule itself stays the same, and only the member name changes. The comment above the check still says PLATFORM, so it probably needs a look as well.

Tests should pin down five cases:
- TENANT with a store id throws.
- TENANT with a product id throws.
- TENANT with neither id constructs.
- An empty tenant throws for every scope.
- STORE, PRODUCT and STORE_PRODUCT keep their existing accept and reject behaviour.